Removing a printer entry can overrun the removal time limit. Each step of the removal (flushing jobs, deleting the queue, deleting each port) is allowed as much time as was left when the listing at the top of the loop pass began. It is not limited to what is actually left when that step starts. A slow flush followed by a slow queue removal and several port removals can therefore run well past RemoveTimeout. Every call in a removal should stay within the overall limit, so that users and callers can rely on the configured timeout.

In the removal loop, `remaining` is computed once per pass as `_options.RemoveTimeout - watch.Elapsed`. The comment says each call below is then limited to the smaller of CallTimeout and that value. After that, `remaining` is passed unchanged to every later `Try` call in the same pass: `RemoveJobs` when the queue has jobs or is pending deletion, `RemoveQueue`, and `RemovePort` for each port tied to the entry. Time spent in the earlier calls is never subtracted. With 18 s left at the top of the pass, each of these calls could take nearly 18 s on its own, which multiplies the overrun by the number of calls.

The fix is to recompute the budget at each call. I want a small local function, closed over `watch` and `_options`, that returns `RemoveTimeout - watch.Elapsed` clamped at zero. Each removal call gets that value instead of `remaining`. A local function fits better than updating `remaining` by hand before each call, because it puts the recalculation in one place and makes it hard to forget for the next call added. I keep `remaining` itself for the loop's exit check and for the listing, since those happen at the start of the pass, where the value is fresh. The clamp matters: by the time a port removal runs, elapsed time can exceed the limit, and a negative span should not reach `Try`. What `Try` does with a zero span still needs a look. Probably it fails at once or is bounded by CallTimeout, but I should confirm it doesn't treat zero as "no limit".

The comment above `remaining` needs updating so it no longer claims that every call uses those 18 s. A test should use a fake system whose `RemoveJobs` consumes most of the budget. It should then check that the limit handed to `RemoveQueue`, and to each later port removal, shrinks accordingly and reaches zero rather than going negative once time is spent.